The activity log does not record when a time or date question widget appears on a form. Other interactions, such as option selection and GPS taps, are already logged. Support staff need a log entry when each of these widgets loads, tagged with the question's reference, to trace what a user saw.

TimeWidgetPR and DateWidgetPR both derive from DateTimeWidgetPR and only override AddPickers to put the Time or Date control into View.Children. Nothing writes to the activity log when they load. The activity enum lists OptionSelected, GpsTapped, GpsCoordinatesRetrieved and LocateTapped, but has no value for a widget load, so I add WidgetLoaded after LocateTapped. Appending it keeps the earlier members at their implicit values.

In each subclass I override InitialiseView, call base.InitialiseView first so the view is ready, then log WidgetLoaded with Question.Reference. The `Logging` namespace and the class share a name, so I write Logging.Logging.Instance and add the using for Synotec.Mobile.Logging. Putting the call in DateTimeWidgetPR would also cover the two subclasses, but other widgets may derive from it, and that still needs a look, so I keep the change to these two for now. A test should confirm that one WidgetLoaded entry with the right reference is logged per load, after the base setup.